Familiar possession checks whether a creature is the player's familiar using the old associate-type enum and the old lookup signature. Associate handling is moving onto the shared rules layer, so this check needs to match it. Otherwise possession could be wrongly allowed or refused.

Today the possession eligibility check requires a live, non-DM master who is not already possessing and is the session's creature. It also requires a live familiar with no player, in the master's area. Finally, the familiar's Master and AssociateType must match, and AssociateService.Get(world, master, AssociateType.Familiar) must return that familiar. The associate type now lives as an integer constant in NwRules, and the lookup takes an index naming which associate of that type to return. The old enum comparison no longer fits that model.

I'll import WelleDex.Game.Rules and compare against NwRules.AssociateFamiliar. I'll pass index 1 so the lookup returns the first familiar. I'm assuming the index is 1-based, like the engine's nth-associate convention; that needs a look in AssociateService. Other callers of AssociateService.Get with the old signature probably need the same update. A test should pin down that possession succeeds for the master's own familiar and fails when the familiar's associate type or master differs.